The per-course analysis window fails when it is opened. The half-round table that it fills for each lbHalf row has no storage, so indexing it throws a NullReferenceException and the window never shows a course's data. The window should open and fill its tabs for any course of the club.

Right now half_mei is declared as a two-dimensional String array with no bounds. It stays Nothing until a ReDim or an assignment gives it storage, and I see nothing in the form that does that before it is indexed, so the first write throws. Each row holds nine, tee and green at index row + 1, with one row for each course row of the club. The fix is to give the array fixed bounds of (500, 3) at declaration. A ReDim Preserve that grows it row by row would not work, because Preserve can only resize the last dimension and the row index is the first. A ReDim at load time sized from the course count is possible, but a fixed size matching how the other course tables are sized keeps things simple. The bound should be checked against the largest number of course rows the club data allows. Index 500 is the upper bound, so rows are safe up to that index.

The load handler also needs Handles MyBase.Load, or none of this runs at all. The same applies to frmGraph1. The separator added to the image path should be the platform's, not a fixed backslash. A test should open the course window for a chosen course and check its title, its score boxes and the par-basis values from the nine.